The actors are moving their steering code onto the alternate names TrigLookup offers for absolute value, angle normalisation, sine and cosine. ActorBase2 and BossAttack are being moved over, but MoveTowardTarget in this file still calls the original names directly, so the actors stay inconsistent. This method should use the alternate names in the same way. How it moves, turns, accelerates and decides it has arrived must not change at all.

MoveTowardTarget aims at a point on Target2, half its Size above its base, and counts steps. It stops once the distance checks on dx and dy pass or Counter exceeds StepLimit, and then it sets Ticks to StepLimit. Otherwise it takes targetAngle from ArcTangentQuadrant10. It either snaps Angle to that value when the difference is under 4, or turns it by a fixed step and normalises the result. It raises Speed while Speed is below -10. Then it turns Speed and Angle into OffsetX and OffsetY through the cosine and sine tables, with shifts of 15 and 1. Every helper it calls is an original TrigLookup name.

The TrigLookup alternates are one-line forwards: AbsoluteValueE and F go to AbsoluteValueC, the NormalizeIndex names go to NormalizeDegrees, and CosineLookupPeriodic and SineLookupOffset go to the Degrees lookups. Renaming the calls therefore cannot change any result. I could leave the method as it is, since the originals still exist. But the other actors are moving over, and leaving one caller behind goes against that.

I only swap names. Every constant, comparison, shift and ArcTangentQuadrant10 stay exactly as they are. The dy distance check keeps AbsoluteValueC, which is fine because it reads the same. I am not fixing or judging the threshold logic here; that is a separate question. A test should drive the method through many calls with targets in each direction. It should cover an angle wrap through normalisation, a snap inside the small-difference band, and Counter passing StepLimit. Then it should check that X, Y, Angle, Speed, OffsetX, OffsetY and Ticks match the values from before the rename exactly.